Several GameObject helpers in the shared Util class can only be called in static form, such as Util.FindAndGetComponent<T>(obj, name). That makes call sites wordy and reads against the usual Unity style of calling methods on the object. The helpers affected are finding a component in parents, getting the hierarchy path, getting a component with a warning, finding a child and getting its component, and adding a component if it is missing. They should also be callable directly on a GameObject. Existing static-style calls and current behaviour must keep working unchanged.

Util is already declared as a public static class, so its methods can become extension methods without moving them. The helpers I want to change are FindInParents<T>, GetHierarchyPath, GetComponent<T>, FindAndGetComponent<T> and AddComponentIfNotExist<T>. Each takes a GameObject as its first parameter. Marking that parameter with this lets callers write obj.FindAndGetComponent<UISprite>("Sprite"). Plain static calls like Util.FindAndGetComponent<UISprite>(backgroundTop, "Sprite") or Util.GetComponent<UITable>(go, true) still compile and behave the same. The bodies stay untouched, so I see this as the least risky option, rather than renaming or adding a parallel set of wrappers.

The naming of GetComponent<T> needs care. In C#, instance methods take precedence over extension methods. Inside the helper, obj.GetComponent<T>() still binds to Unity's own GameObject.GetComponent<T>(), so it does not recurse. For callers, go.GetComponent<T>() with no arguments also stays Unity's method. Only a call that passes the force flag reaches the Util version. FindAndGetComponent calls GetComponent<T>(p) unqualified inside the static class, which still resolves to Util's static method. GetHierarchyPath already returns "(null)" for a null object. An extension call on a null reference still enters the method, so that guard keeps working.

Nothing else has to change for this to build, but other helpers taking a GameObject first could follow later. A test should check three things. Extension-style and static-style calls must return the same component. go.GetComponent<T>(true) must still log the warning when the component is missing. A null GameObject passed to GetHierarchyPath through extension syntax must still yield "(null)".